Three fill helpers in the painting code name their local brush brushP2. The name is unclear and reads like a leftover from some other context. The locals should get plain, descriptive names so the drawing code is easier to read and maintain. Behaviour must not change.

Each of the three fill routines builds a GraphicsPath from a point array and calls CloseFigure. It then creates a SolidBrush from the given colour, fills the path, and disposes of the brush and the path. All three call the local brush brushP2. That name says nothing about its role, since there is only one brush per method. Renaming it to brush matches the other painting code, which already uses brush for a SolidBrush. The same cleanup is going on elsewhere, for example the icon handle and the glyph and text rectangles in a widget's paint method.

This is a rename of a local variable only, and the scope is method-local, so no callers are affected. The creation, fill and dispose order stays exactly the same. I am deliberately not moving to using blocks here, so the change stays a readability pass with identical behaviour. There is no new logic for a test to pin down. A quick visual check that the filled shapes still render is enough.